The blood glucose converter misbehaves in two ways. An empty format parameter, which a XAML DataTrigger passes, is taken as the format string instead of being ignored. Text typed by the user that does not parse is silently written back as 0. Unparseable input should leave the bound value untouched, and an empty parameter should fall back to the normal format.

In Convert, the code takes poParameter as the format whenever it is a non-null String. The comment says a DataTrigger passes String.Empty, so an empty string wins over the fallback format in the else branch, and the value is formatted with an empty format. Checking that the string has a length greater than zero fixes this and still covers the null case, because the `is` test fails on null. In ConvertBack, the result of decimal.TryParse is thrown away, so any text that does not parse becomes 0 and is written into the source.

I could throw or return 0 explicitly, but returning Binding.DoNothing keeps the source value and lets the user go on editing. I return it as a single-element object array to match the method's object[] signature. I keep parsing in the current thread culture, because Convert probably formats in that culture too. I leave the switch on meBloodGlucoseUnit unchanged. Tests should pin down three things: empty text and garbage text produce DoNothing, valid text still converts for each unit, and an empty parameter uses the default format.